Nothing checks the player's behaviour in a level: walking, attacking with arrows, taking hits, dying, or the life bar. Two bugs also show up in play. An arrow attack that should reach an enemy does not take a life from it, because the damage is sent as a float to a handler that takes an int. At zero life, the game plays only the first sound on the "Constant" object and leaves the music running. Arrow hits should cost enemies lives, death should play the death sound and stop the music, and tests should pin all of this down.

The game tests cover very little today. One test checks that the LevelManager keeps its parameters and loads levels by name. Another runs 51 frames of Level1 and compares the printed position and velocity. Walking in different directions, arrow attacks, being struck, the death sequence and the life bar have no tests. Reading Player_Behaviour1 with that in mind turns up two problems. Both need fixing before tests of those paths can pass.

The first problem is in the attack loop. Each object within 10 units of the attack point gets `SendMessage("Degat_Hit", carac.attack_deg)`. An existing comment already admits that this passes a float while Degat_Hit takes an int. With that mismatch the handler probably never runs the way it should, so the enemy's `vies` does not drop. Casting to `(int) carac.attack_deg` at the call site fixes it. I prefer that to widening the receiver, because Degat_Hit may have other callers, and the cast keeps the fix local. The second problem is in the death branch. `g.GetComponent<AudioSource>()` returns only the first AudioSource on the Constant object, so one clip plays and the music carries on. Sending "death" to that object moves the choice of sounds to the object that owns them. I still need to confirm that its component has a `death` method that plays the death sound and stops the music. The test will expect `sounds[0]` playing and `sounds[1]` stopped after the return to scene 0.

For the tests I want a small helper that starts level 1 the way the menu's Commencer does. It registers the scenes, begins at build index 1, runs one frame and returns the "Player" object. RunUntil steps frames until a condition holds, gives up after 1000 frames and then asserts the condition. Without that cap, a broken game would hang the suite instead of failing it. A Distance helper between two GameObjects keeps the approach code short.

The walking test should show that velocity comes from the animator state, not from the raw input. "D" gives (40, 0), but "Z" gives (-10.36, 38.64), and the two diagonals give ±(20.96, 27.32). The test should also drive the Horizontal axis directly, expecting (-40, 0), and then clear it, expecting (0, 0). Finally it checks that the sprite's sortingOrder equals round(-100·y), so depth sorting follows position.

The attack test walks down, then runs until the player is within 5 of Ennemi_Cac. An UpArrow attack aims at a point 6 above the player, which the enemy below is out of reach of. The state becomes Attack_Up and `vies` does not change. A DownArrow attack then brings `vies` to 2. A second DownArrow after IsAttacking clears brings it to 1. This pins the rule of at most one hit per attack, and it only passes with the int cast in place.

The strike test runs until `print_life` falls below 1. After 40 more frames it expects 0.8. While slowed, the velocity going right should be 20, half of 40, and the test expects it back at 40 after 50 more frames. Then it runs until the active scene is build index 0 and checks the two AudioSources. The life bar test finds the last GUI box drawn with the bar's `fgImage`. Its width should be 96 at full life and 76.8 after a `Degat_Coll` message and one frame. That shows the bar's width follows the share of life left, 0.8 of full, matching the 0.8 the strike test expects.